The report archive view in the special reports area is fragile. When deleting an archived report fails, the entry already vanishes from the list and the failure is silently swallowed, so the user believes the report is gone when it is not. Clearing the selection can crash with a null reference when no report panel is loaded. Switching between report types leaves old panels undisposed. Pressing the recalculate or large-view hotkeys with no panel loaded, or while those actions are unavailable, throws. Deletion errors should be shown to the user, and these paths should stop crashing or leaking.

When an archived report is deleted, the loop over lvBerichtearchiv finds the item whose Tag matches Bericht.ID and removes it from the list before calling Bericht.Delete(). Everything sits in a bare catch that does nothing. If Delete throws, the list already no longer shows the report and nobody learns why. I want Delete to run first, so the row only disappears once the delete has succeeded. I also want the catch to take the exception and show its message in a MessageBox, titled with Sprachtools.S_Fehler and using the error icon. The event handler is re-attached after the try block, so the list still recovers its selection logic when an error occurs.

In the selection-changed handler, the early-return branch fires when nothing is selected, when panelBericht is empty, or when this.panel is null. It then calls panel.LeereMaskeLaden() without any check. In the null case that is a guaranteed NullReferenceException. A null guard before that call is enough. Returning early stays correct.

When another report type is chosen, the current control is removed from panelBericht but never disposed. The this.panel field also keeps pointing at it. Removing a WinForms control does not release it, so each switch leaks a control tree. It probably also leaks handlers that hook back into the form. I'll keep a reference to the old control, remove it, set this.panel to null, and then dispose it. Clearing the field before the dispose means nothing can reach a dead panel if an event fires during disposal or if loading the new one fails. What sets this.panel afterwards when the new panel loads still needs a look. It probably sets it, but if not the new guard would silently skip LeereMaskeLaden.

The hotkey handling for Neuberechnung and Großansicht casts panelBericht.Controls[0] directly. With no panel loaded that fails on the index. It also ignores whether the matching toolbar buttons are hidden or disabled, so a key can trigger an action the UI refuses. I'll require Controls.Count > 0 and make each key depend on its own button's Available and Enabled state, tsAktualisieren and tsGrossAnsicht. The hotkey then behaves exactly like the button. It still returns true, so the key stays consumed either way.

Tests should check several things. A failing Delete must keep the row and show an error. Clearing the selection with no panel must not throw. Switching report types must dispose the old panel. The hotkeys must do nothing when no panel is loaded or their buttons are disabled.